In the encryption key service, the random bytes generated for the initialization vector and for the symmetric data key are both stored in variables named as if they were salts. This misleads anyone reading or auditing the key-handling code about what each value is. The names should say what the bytes actually are, with no change in behaviour.

Two methods each fill a byte array from RNGCryptoServiceProvider. One creates 16 bytes and stores their Base64 form in symmetricIV. The other creates UserEncryptionKeysService.SaltSize bytes and stores their Base64 form in symmetricDataKey. It also passes the same array to CryptographyHelper.EncryptWithKeyPasscode together with unlockPhrase and symmetricIV to produce encryptedDataKey. Both arrays are called saltBytes, even though the comments already say one is the IV and the other is the data key. The only reason the key array is called salt is that SaltSize sets the key length.

I will rename the locals to ivBytes and keyBytes and leave everything else alone. Renaming SaltSize itself is tempting, since it is really being used as a key length. But it is a member of UserEncryptionKeysService and other code probably uses it as a true salt size, so that change belongs in its own review. Array sizes, the Base64 encoding and the arguments to EncryptWithKeyPasscode stay exactly the same. Any existing tests that check the Base64 lengths of the IV and data key, and that check the encrypted key round-trips, should still pass without changes.